In the in-game item shop, pressing the buy button a second time without choosing a new row should buy nothing more. Today a repeat press can probably charge coins again for the same item. One selection should mean exactly one purchase, so players are never charged twice.

The shop test loops over CutterKnife, SpeedPortion, Bomb, EnergyShield and SpikeShoes. For each, it clicks the ItemList row and ShopBuyButton once, adds GetItemPriceShopInGame for that kind to the expected spend, and asserts the row's clone is gone. A single click never tests what happens when the button is pressed again. Probably the shop keeps the last chosen item after a purchase, so another press charges again even though the row has left the list. The fix belongs in the shop code, which still needs a look: once a purchase is done, the selection should be cleared.

In the test I press ShopBuyButton twice but still add the price only once. The running total is then checked against the coins, so a second charge would make that check fail. This pins down the case a single click cannot reach. The other suites change alongside this one but do not bear on the shop.